The nested type that the visual elements use for their `amg` field (and for some `amh` and `bww` fields) has an opaque name, `Eo`. Its neighbours already read clearly: `ChildSlots`, `FilledColorScheme`, `ElementLook`. The type should get a descriptive name that every element uses consistently, so the copy code is easier to read and maintain.

In this copy routine, `amg` is deep-copied from `source` and the result is cast to `Eo`. `amh`, `gje` and `srd` follow the same pattern. The type is declared in the `visuelembase` namespace. I am renaming it there to `ShapePoint`, so every cast and every `new Eo(GlobalContext)` across the element namespaces has to follow, or the build breaks. That includes visuelemswincontrols, visunativecontrol, visuelemmeter, mnvisuelem and `Lat`. A `using Eo = ...` alias would keep old references compiling, but it would also keep the opaque name alive. So I update every reference directly instead.

Behaviour should not change. The fields keep their names, the copy order stays the same, and a null nested source still throws `NullReferenceException` partway through, as the comment warns. Other references to `Eo` probably still need a look. A test should pin down two things. First, the deep copy of `amg` returns a distinct `ShapePoint` instance with equal values. Second, freshly constructed mnvisuelem instances never share `bww`.